The quick race tests need to check that the selected region and track survive a quit and a restart. That means a test must start the game a second time on the same laid-over content the setup uses. Today that content path exists only inside the setup, so tests cannot reach it.

Right now the base test class builds the laid-over content in its constructor. It combines GameStart.TestContent("..") with "RaceScreens"/"Content", runs it through LayOver, caches the result in the private static field content with ??=, and passes it straight to GameStart.Run. The new quick race test quits the game and has to run it again on that same content. Because the path lives only in the setup, a subclass cannot get at it. I could make the field protected, but then a test that reads it before it is set would get null. Copying the LayOver call into the test would duplicate the path and the cache.

So I'll add a protected static Content property that does the lazy ??= itself. The constructor will call GameStart.Run(Content), so the layover still happens only once. A test should pin down that a selection made before GameStart.Quit is still there after GameStart.Run(Content) is called again.